The status-effect property on the action details object is misspelled as `statusValueePercent`. It belongs to a wider cleanup of misspelled identifiers across the Duels code. It should be spelled correctly so the name reads properly and matches the neighbouring `statusDuration` and `statusLevel` properties, with no change in behaviour.

The property `statusValueePercent` returns `actionInfo.statusInfo.multiplier * 100`. Right now its only use in this file is as the third argument to `string.Format` inside `statusDescription`, after `statusDuration`. The doubled "e" is just a typo. Renaming it to `statusValuePercent` leaves the computed value and the argument order exactly as they are. Other places in the project are getting the same treatment, such as `ShowClanSearchScreen`, `rayLength` and `GetBehaviour`, so this rename fits that cleanup. I don't see any reason to keep an alias with the old name.

Two things could still depend on the old spelling and need a check. One is C# callers in other scripts. The other is any string-based or serialized lookup, such as UI bindings, reflection or Unity inspector references, which the compiler wouldn't catch. A reasonable test is that `statusDescription` still formats the duration and the percentage in the same positions as before.